In the requirement parser, the parameter and set that hold the allowed option keys are named for "classes". That name describes only one kind of content and makes the option check hard to follow. I want names that say what the set actually holds, with parsing behaviour left exactly as it is.

Parse takes an enumerable named `classes` and turns it into an ordinal HashSet called `validClasses`. Each entry in an item's Options is then checked in two ways. Its key must be in that set, and its threshold must lie between 1 and 1,000,000 inclusive. If either check fails, an ArgumentException is thrown. The set is only ever used to look up option keys, so I am renaming the parameter to `keys` and the set to `validKeys`. I am only renaming, not adding a wrapper or a new type, because nothing about the logic needs to change. The same kind of local-name cleanup is going on elsewhere.

Behaviour stays identical: the same ordinal comparison, bounds and message text. One risk is call sites that pass the argument by name as `classes:`. Those would stop compiling, so I need to search for them. The nearby comment still says option keys are checked against "the classes argument, not against Keys". Now that the parameter differs from `Keys` only in case, that comment probably needs rewording. Existing tests for unknown option keys and out-of-range thresholds should pass unchanged, and they pin down that the rename changes nothing.